The equipment list class is hard to read because its names and comments are misleading. A parameter called item holds an equipment type, aType holds a level, and locals are called follies and href. One method takes aPersType although it deals with equipment. The logging comment names depths such as V1, V2, V3 and Count, which do not exist in LogDocDepth. Other comments cite rule-book section numbers or describe a test section wrongly. I want names and comments that say what things are, with no change in behaviour, so the code can be maintained with confidence.

The list class already works. What misleads is the text around the logic. In AddOrIncrementItem the first parameter is named item but holds an EquipmentItem.EquipmentType. The second is named aType but holds an EquipLevelType. The local that holds the found or new EquipmentItem is called follies, which says nothing about what it is. GetRandomPromotableCandidate repeats the pattern: item is a type and follies is the looked-up item. Promote takes aPersType, a personnel-style name, for an equipment type. UpdateSample iterates with href, which is unclear. None of these names matches the type it carries, and a reader has to check declarations to follow simple code.

The comments have the same problem. The Logit comment explains depths as Count, V1, V2 and V3, but the code tests LogDocDepth.THIS_ONLY, LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS. I am rewriting it with the real enum names and keeping the same mapping: THIS_ONLY gives only the header, LIST_CONTENTS passes LIST_CONTENTS on, LIST_ITEM_CONTENTS logs items at LIST_ITEMS, LIST_ITEMS logs items at THIS_ONLY, and any other depth prints "unknown". The Starbase repair comment cites section numbers that mean nothing here, so I am cutting it to the rule itself. In the tester, the try block labelled "Delete Id 3 section" starts by calling FindId(-1), so the label probably does not describe what the block does. I am relabelling it as deleting the first item. I will read the rest of that block to confirm the label fits.

I am renaming rather than restructuring because the behaviour is correct and other files are getting the same kind of tidy-up. The EquipmentItem file renames pi to aItem and aSW to theWriter. The personnel code fixes AddorIncrement to AddOrIncrement. LocShipItem replaces flc with newItem. So I use the same conventions: an a prefix for parameters, aEquipType for equipment types, aLevel for levels, and equipItem and equipType for locals. In Add, the temp variable only held the copy before it was added to the list. Inlining it keeps the copy, so the comment saying a copy is stored stays true.

Renaming parameters on public methods does not affect positional callers. Any caller that uses C# named arguments, such as item: or aPersType:, would stop compiling, so I need to search for those. The AddOrIncrementItem comment refers to aType by name, so it has to change to aLevel in both places. Otherwise the comment would name a parameter that no longer exists.

The edge cases are the existing ones, and they must stay the same. AddOrIncrementItem matches on type only and raises the quantity by one. It ignores the level and maximum passed in. A new item gets its id from Utility.Work, or -1 when that is unset, and uses aLevel for both the current and the maximum level. GetRandomPromotableCandidate still makes up to ten draws out of seven types and still relies on every drawn type being in the list, with no null check. Promote still returns null for a type that is not in the list. UpdateSample still stops at the first failure.

For tests, the existing Tester routine should pass unchanged. A direct check of AddOrIncrementItem should cover two things. First, calling it twice for the same type gives one item with quantity 2 and the original level and maximum. Second, a new type gets the passed level as both the current and the maximum level. Checking Logit output at each LogDocDepth value against the rewritten comment would confirm the documented mapping is accurate.